Several list and filter methods in the data-access layer go wrong when the caller passes an empty sort expression instead of Nothing. A grid with no active sort probably sends an empty string. In that case the query should fall back to its default ordering by primary key, not try to sort by a blank column.

In TmtRestrictionObjectsDao.GetByFilter the check is only SortExpression IsNot Nothing. An empty string passes that test and goes to OrderBy(qry, SortExpression). With no property name the dynamic ordering probably throws or produces an invalid query. It certainly does not apply the intended default of ordering by RSO_ID. That default ordering matters because Skip and Take paging needs a stable order, and it only applies when the expression is Nothing.

The fix is to treat null and empty the same with String.IsNullOrEmpty. I am not trimming whitespace, because none of the similar methods do. The same pattern exists in the other restriction DAOs, in TmtRulesDao, and in the GetList methods built on the If(...) ternary, such as TmtBrandDao, TmtInboundWorksDao and TmtCarrierTypesDao. I'll change them all consistently. Tests should check that an empty string and Nothing both give results ordered by the primary key, and that a non-empty expression is still honoured.